The editor will not build once the ControlProperties panel sits in the VALBETOR namespace instead of ControlPropertiesTool. Code in VALBETOR that relies on types still living under ControlPropertiesTool, such as the project XML helper used when saving and opening layouts, then no longer resolves them. The editor should compile again, and saving and loading should behave exactly as before.

In this file, the save paths and the open-file handler refer to `Utils.XmlProject`. This covers `GetParamFileNameFromXml` for locating the params file and the constructor that works out which layout path a chosen project file really points to. Inside `namespace VALBETOR`, the compiler binds the leading `Utils` to `VALBETOR.Utils` before it looks at any using directive. The `XmlProject` type probably lives in `ControlPropertiesTool.Utils`, so the short form cannot find it. Adding a using directive alone does not fix a qualified name like this, so I spell out `ControlPropertiesTool.Utils.XmlProject` at each use. I also add the `ControlPropertiesTool`, `.CustomControls` and `.Utils` imports so other unqualified types keep resolving.

With both VALBETOR and ControlPropertiesTool namespaces imported, short names that exist in both could become ambiguous. Other files are to qualify `App` as `ControlPropertiesTool.App`, and the rest of this file still needs a look for similar clashes. The behaviour must not change. Saving should still write the layout and a params file whose name comes from the layout name. Opening a project should still set `CurrentXmlName` from the path that `XmlProject` reports. A test should check those file names and that path after a save-and-reopen cycle.